Colour skins are chosen by character name, but the red and blue pieces belong to the body design that characters share. Each character then needs its own duplicate skin. The skin should be picked by design, and the match scene should set heroes up that way.

Right now the hero-building code in MatchScene adds one ColorSkin per character inside the loop. Each skin is named after the character and points at children called "<character>-red" and "<character>-blue". Hero walks ColorSkins and sets CurrentColorSkin where m_name equals characterName. That lookup is moving to compare against designName, and the ColorSkin summary now speaks of a design's pieces. Once that happens, skins named after characters would never match, so no skin would be applied.

I am registering a single skin named "Boxer" after the loop, using "Boxer-red" and "Boxer-blue". I am not renaming the skin inside the loop, because that would add one identical entry per character and repeat the same Child lookups. In Hero's loop the last match wins, so duplicates would only be noise. This depends on go being the object that holds the Boxer children outside the loop. I still need to check that, and also that the scene hierarchy really has children with those names. The characters here probably all use the Boxer design. A test should check that a hero of each character ends up with the Boxer skin's red and blue objects as CurrentColorSkin.